On slow devices the opening tutorial can freeze. Each typewriter caption sequence ends in a narrow time band, and the step that finishes the sentence, fires the highlight frame and hands over to the next phase runs only inside that band. If a long frame carries the timer past it, nothing runs and the tutorial stops. This happens on the red and blue POWER explanations and on the closing "お楽しみください" line. Even with long frames, the opening should always finish each caption, move on, and reach the closing cube.

In `opening`'s update logic, each caption phase adds `Time.deltaTime` to `Timer` and walks an else-if ladder. Each rung writes one more character. The last rung is also bounded above: `Timer < 10.8f` for the red and blue POWER lines, `Timer < 9.2f` for the closing sentence. That last rung does the real work. It sends `Akawaku`/`Aowaku` to the frame objects, clears `flg6`, `flg11_2` or `flg14`, and sets `flg15`. The window is only 0.4 or 0.3 seconds wide. If the previous frame left `Timer` just under the last lower bound and the next frame's delta jumps past the upper bound, no branch matches. The flag is never cleared, and every later frame lands in the same gap, so the phase is stuck for good. The existing comment on the 9.2 band already says this.

The fix is to make each final rung an unbounded `else`. Any `Timer` at or past the last threshold then completes the sentence and does the hand-over. I prefer this to widening the bands or clamping `deltaTime`. Those only shrink the window; they don't remove it. The hand-over runs once because clearing the flag stops the block on the next frame. The erase sequence under `flg18` has the same shape, ending at `Timer < 9.2f` with an empty string. It triggers no transition, but making it an `else` keeps the text empty from 9.1 on, so the comment about it needs to change too. I should still check the other typewriter blocks in this class for the same pattern.

A test should drive the whole opening in Japanese, through both charge-and-connect sequences. It should use long frames of about 0.2 seconds, shorter than the 0.3-second band. It should wait for "■準備は完了しました", tap, and assert that the closing cube spawns, with a frame limit so a stall fails the test instead of hanging it.